When a spawned terrain object is deleted, its entry is removed from the saved data list. Other tracked objects still hold their old positions in that list, so later deletions remove the wrong saved entry. Save data gets corrupted this way. Indices should stay consistent after removals.

Right now both deletion paths find the object in the nested terrainSpawnedObjectList dictionaries. If its IdInDataToSave isn't -1, they call dataToSave.RemoveAt with that index and return. RemoveAt shifts every later element down by one. Every other tracked object whose IdInDataToSave is greater than the removed index now points one slot too far. A later delete therefore removes a neighbour's record, or runs past the end of the list. I'll add a small helper. It walks all y-index maps and their item lists and decrements IdInDataToSave for any item above the removed index. Both removal sites call it right after RemoveAt.

Items at -1 and items below the removed index are left alone. The deleted item is probably already out of the lists before the shift, but it doesn't matter either way since its index equals the removed index and so is not shifted. I could stop storing indices and look entries up by identity instead. That would be a bigger change to the save format, though. A test should delete two saved objects in order and check that the right data entries remain.